Several business classes build a combo display column ("code + separator + text") in their own near-identical private helpers. Examples are the product-code Description, the bank nameTH and the account AccName columns. The copies can drift apart. The one-argument SelectByProductType also repeats the three-argument query. I want one shared way to build these plain display columns, with the resulting tables, column names and separators staying exactly as they are today.

Today SelectByProductType(string) runs its own LIKE query and then calls a private Description helper. That helper adds a plain string column named "Description" and fills it with ProductCode, two spaces, ProductDetail. The three-argument overload does the same, with strBank appended to the query. The bank class has a matching private NameTH helper using a single space, and the account query builds AccName inline with two spaces. All of them use a plain column on purpose: the combos bind DisplayMember to Columns[name].ToString(), and a computed column would add its expression to that name. So these helpers have to stay plain columns and must not become Expression columns.

I'll put one protected static Display(dt, name, code, sep, text) in the shared base class, next to Fill. Each caller passes its own column name and separator, so the bank table keeps its single space and the others keep two. The one-argument overload just forwards to (productType, false, true). With noBankFilter true, strBank is empty, so the SQL and the "%" wrapping stay as they were. Tests should check the display column name and its exact text, including the separator, for each caller. They should also check that the column has no Expression, and that the one-argument overload returns the same rows as before.